The LitMotion extension wrappers carry their own private helper for closing native generic classes and methods over wrapper types. That helper duplicates one the CalreVik wrappers already use, so the same interop logic lives in two places that can drift apart. Both sets of wrappers should share a single helper for making generic IL2CPP classes and methods from type arguments given as native class pointers. The closures and method stores for the RectTransform and CanvasGroup bindings must still resolve to the same native classes, fields and methods as they do today.

The LitMotion extension wrappers define an internal static class, NativeGeneric, in the LitMotion.Extensions namespace. Its TypeOf<T> reads Il2CppClassPointerStore<T>.NativeClassPtr and turns it into an Il2CppSystem.Type through il2cpp_class_get_type and internal_from_handle. Class takes a generic definition, wraps it as a Type, calls MakeGenericType and converts the resulting TypeHandle back to a class pointer with il2cpp_class_from_type. Method gets the reflection object for a method definition, calls MakeGenericMethod and maps the result back with il2cpp_method_get_from_reflection. The compiler-generated closures __c__0 and __c__9 use Class in their static constructors. The two generic method stores for BindToAnchoredPosition and BindToSizeDelta use Method. The CanvasGroup wrapper does the same for __c__6 and BindToCanvasGroupAlpha.

The project already has Il2CppGenerics for this job. It takes type arguments as native class pointers instead of as Il2CppSystem.Type objects. Its doc comment says it does the job the way Serialize/Xml.cs and Serialize/KeyValuePair.cs do it inline. Il2CppGenerics sits in the CalreVik namespace, outside LitMotion.Extensions. I want one implementation, so I will delete NativeGeneric and call Il2CppGenerics.Class and Il2CppGenerics.Method directly. Each type argument becomes Il2CppClassPointerStore<TOptions>.NativeClassPtr and Il2CppClassPointerStore<TAdapter>.NativeClassPtr. The TypeOf step goes away because the shared helper builds the Type values itself. I should still confirm that its internals match NativeGeneric closely enough that the resulting pointers are identical.

To make Il2CppGenerics reachable, I could add a using for CalreVik in every LitMotion wrapper. That would tie the extension wrappers to a namespace they otherwise have no link to. Instead I will drop the CalreVik file-scoped namespace from Il2CppGenerics so it sits in the global namespace, where both sets of wrappers resolve it without imports. I will also update its doc comment to say it serves the CalreVik and LitMotion extension wrappers, and that the Serialize files it points to are 013's. Because the class moves namespaces, any existing CalreVik-side callers that qualify it as CalreVik.Il2CppGenerics will break, so that needs a search. Callers inside the CalreVik namespace resolve the global name unchanged.

Beyond this file, the CanvasGroup wrapper needs the same replacement for __c__6 and its method store. I also need to make sure nothing else in the project still references NativeGeneric, or the build fails once the class is deleted.

The edge cases stay the same as before. Both helpers depend on Il2CppClassPointerStore<T> already holding a native class pointer for TOptions and TAdapter when a static constructor runs. If a wrapper type is not registered, that pointer is zero. The old helper failed in that case and the new one will too, perhaps with a different exception. The order of setting Il2CppClassPointerStore for the closure class, calling il2cpp_runtime_class_init and looking up the <>9 fields does not change. The method stores still pass NativeClassPtr as the owning class, as before.

A test should close each closure over a concrete options and adapter pair used by the bindings. It should check that the class pointer is non-zero and that the <>9 field infos resolve. It should also build the generic method pointers for BindToAnchoredPosition, BindToSizeDelta and BindToCanvasGroupAlpha and check that each is non-zero. Best of all, it should show they equal what the removed helper produced for the same arguments, so the consolidation has no behavioural difference. Running one binding end to end in game would confirm the pointers are usable.